The mail server settings page has several problems. If the outgoing and incoming connection tests run at the same time, the incoming test can report the outgoing test's result. The outgoing protocol list never offers the Microsoft or Google OAuth protocols, even when the incoming protocol is Office 365 or Gmail. For Gmail, the incoming test button enables as soon as a service account key is entered, even when the other required fields are missing. The email editor dialogs are never released after they close. Each of these should behave correctly.

The page runs one BackgroundWorker per direction, so an outgoing test and an incoming test can run at the same time. Both workers write the shared mResultEmailTesting, mErrorMessageTestEmail and mUnknownException fields. The incoming Completed handler reads those same fields. The existing comment already says that if the outgoing worker finishes in between, the incoming handler can show the outgoing result. A user who starts both tests can then see a success message for an IMAP test that failed.

I want the incoming side to have its own fields: mIncomingResultEmailTesting, mIncomingErrorMessageTestEmail and mIncomingUnknownException. The incoming DoWork writes only those, and the incoming Completed handler reads only those. The outgoing side keeps the original fields, which it then has to itself. I could have made the workers return their result through e.Result and read it back from RunWorkerCompletedEventArgs. That would remove the fields entirely. However, the outgoing path already uses fields, and separate fields are the smaller, parallel change. I still need to check the rest of the incoming DoWork, such as any early branch that sets NoEmailAddress, so that nothing there still writes the shared fields. I also need to update the constructor comment that describes the sharing.

The outgoing protocol combo box filters out RebexMicrosoft and RebexGoogle without exception. That stops a user from pairing an OAuth outgoing protocol with an Office 365 or Gmail incoming setup, even though OAuth records legitimately hold those values. I will keep the filter but skip it when DataSource.IncommingServerProtocol is RebexOffice365 or RebexGmail. The list is built once, before the base binds the controls, so it reflects the incoming protocol at load time. If the user later changes the incoming protocol, the list probably stays stale. I need to check whether the incoming-protocol change handler rebuilds it. The existing comment also needs rewording to match the new rule.

In the enable check for the incoming test button, the Gmail branch assigns enableButton from the service account key alone. That discards whatever the earlier common checks decided, so the button can light up with required fields empty. The fix is to AND the key check with the existing value, so the key becomes an extra requirement rather than a replacement. The comment there currently says the common checks are overwritten, so it must change too.

The two email editor handlers create a form, show it modally and then drop it. A form shown with ShowDialog is only hidden when it closes, not disposed, so each open leaks its handles. I will call Dispose right after ShowDialog. The existing comment says the dialog is modal and the result lambda runs before ShowDialog returns, so disposing afterwards loses nothing. A using block would also cover an exception thrown out of ShowDialog. A plain call keeps the handlers' shape unchanged, and I will note the using block as an option.

For tests, I would start both workers so that the outgoing one finishes with a different result while the incoming one is still running. The incoming handler must report only its own outcome and must rethrow only its own exception. The outgoing list should contain the two OAuth protocols when the incoming protocol is Office 365 or Gmail, and leave them out otherwise. For Gmail, the test button should stay disabled when the key is present but a common field is empty, and enable only when both are satisfied. Repeatedly opening and closing the email editors should leave no undisposed forms behind.